Date strings saved through tvConnect's encode routine don't always decode back to what was stored. Some dates and times come back with different digits, and the value then reads as wrong. Separately, when the System_Used registry value is missing, the check that reads it throws an exception instead of returning its "un-authorised" message. Encoding and decoding should round-trip every date/time string exactly, and a missing value should take the normal message path.

The encoder shifts every character down by 10, except the digit "1", which it shifts down by 5. The decoder undoes this by treating a comma as the special case (adding 5) and adding 10 to everything else. The trouble is that "1" minus 5 and "6" minus 10 both give a comma. Any "6" in the date or time string therefore decodes as "1". I could drop the special case so both directions use 10. But the encoder and decoder probably exist to keep this exact shape, so I'd rather keep one special digit and just pick an offset whose result nothing else produces. With 13, "1" becomes "$", and the decoder keys on "$" and adds 13 back. Under the shift of 10, the characters this code formats (digits, "/", ";", ":", space, and the AM/PM letters) don't land on "$", so the mapping becomes unambiguous. Values already stored with the old scheme won't decode correctly under the new one. Where they are written and read probably needs a look.

In the check that reads System_Used, GetValue can return Nothing. Comparing Nothing to "" is true in VB, but Or still evaluates .Length and throws. OrElse short-circuits, so the intended message comes back. Tests should round-trip strings containing every digit, especially "1" and "6", including an "hh:mm:ss tt" part. They should also cover a missing registry value.